The per-axis pitch field on the stage resolution class is misspelled "PicthStg". It appears in the public API of the controller class, in the parameter save/load code and in the settings dialog. Anyone reading or calling the code trips over it, and it looks like a bug. The field should be spelled "PitchStg" everywhere it is used. Behaviour must not change: parameter files saved before the fix must still load, the pitch command sent to the device must stay the same, and the mm-to-pulse conversion must stay the same.

StageResolution is a tiny class with one public field, PicthStg, of type PITCH_MODE, defaulting to FULL. In this file, the save path writes (int)PicthStg for each of the three axes into data[1,19] through data[1,21]. The load path parses those cells back with int.Parse and casts them to PITCH_MODE. Elsewhere the same field feeds Command_SetPitchSetting, the ToPulse call in the mm move command, and the settings dialog's combo box, both when it is filled and when its selection is read back.

The fix is a plain rename of the field. I considered adding a correctly spelled property that forwards to the old field, so external callers would keep compiling. That would leave two names for one value. The class is a simple public-field holder, and all its uses sit inside this namespace, so renaming the field outright is cleaner. A project-wide search for "Picth" should still confirm nothing else refers to it, such as reflection, binding, or serialization by member name.

Because the field name never reaches disk, the data format is untouched. The cells hold only the integer enum value, and their positions stay at 19–21, so files saved earlier keep loading. The device command strings and the pulse arithmetic depend on the value, not the name, so they are unaffected too. Besides this file, the controller class declaration, its two command methods and the settings dialog all need the same edit. A test should round-trip all three axes through save and load, with FULL and HALF mixed, and check the values come back unchanged. It should also check that the pitch command string is unchanged for a given setting.